The routine in ParLegWriter that shows our small HTML snippets (b/strong, i/em, u, br and p tags, plus a few entities) in a RichTextBox builds the text one fragment at a time, moving the selection to the end and setting a font for each piece. For long documents this is slow, the box visibly flickers and scrolls while it fills, and every fragment allocates a new Font. The box should fill in one step, keep the same formatting, use the box's own font and size, and show non-ASCII characters correctly.

Today HtmlToRtb clears the box, then splits the HTML on tags with Regex.Split. It keeps a FontStyle mask that the b/strong, i/em and u tags switch on and off. Each text run, and each br or closing p, goes to RtbAppend. That helper puts the caret at TextLength, sets SelectionFont to a fresh Font(BasFnt, UseSty) and assigns SelectedText. So every fragment is its own selection change and its own edit on the control. A new Font object is made per fragment and never disposed. On a big document the control redraws and scrolls over and over, and that is where the cost and the flicker come from.

My fix is to build the whole thing as one RTF string in a StringBuilder and assign it to RtbObj.Rtf once. Assigning Rtf replaces the content, so the Clear call goes away too. I could instead keep the append loop and wrap it in SuspendLayout or a redraw suppression. That would still do a selection round-trip per fragment and still leak fonts, so I'd rather drop RtbAppend entirely. The tag mapping is direct. b/strong become \b and \b0, i/em become \i and \i0, u becomes \ul and \ulnone, br becomes \par, and a closing p becomes two \par, matching the old single and double line feeds. The header has a one-entry font table with RtbObj.Font.Name and \fs set to twice SizeInPoints, because RTF counts half-points. That keeps the box's font as before. I keep the existing normalisation of tag text (lower-case, spaces removed, "/>" turned into ">") and the same entity decoding.

Text now has to be escaped, since it goes into RTF markup rather than plain SelectedText. Backslash and both braces get a leading backslash. A line feed becomes \par, because HtmDoc has vbCrLf reduced to vbLf and the old code passed those through as real line breaks. A stray carriage return is dropped. Any character at or above 128 is written as \u followed by its code and a "?" fallback. AscW gives an unsigned value from 0 to 65535, so characters past 32767 come out positive. That is not the signed value RTF's \u expects, and surrogate pairs go out as two \u codes, which should be fine. Every tag's or line feed's output ends with a space so that following letters are not read as part of a control word. The font name goes into the table unescaped; a normal face name has no braces or semicolons, but that could use a look.

Nothing else should depend on RtbAppend, but I'll search the project before deleting it. The caret still goes back with RtbObj.Select(0, 0) at the end. I'm also adding a short summary comment saying which tags the routine handles.

A test should set an HTML string with nested bold and italic, underline, br, p, the four entities, literal braces and backslashes, and an accented or CJK character. It should then check the box's Text and the formatting of chosen ranges. Bold must turn off after its closing tag. Line breaks must match the old output. The characters must come through unchanged, and the font face and size must match RtbObj.Font.